In GetInkData, the local variable holding the optional key suffix is called `at`, which says nothing about its purpose. Readers have to trace the code to see it holds the story type appended to the save key. Give it a descriptive name without changing behaviour.

GetInkData builds a PlayerPrefs key from KeySaveInkDataV2 plus _teamPlayerId. When no entry exists under that plain key, it appends gameStoryType.ToString(). It then reads the string under the resulting key, Base64-decodes it, and decompresses it. The variable carrying that optional part is named `at`, which is unclear and makes the key construction harder to follow. I will rename it to storyTypeSuffix, since it is either empty or the story type name added to the end of the key.

This is purely a local rename. The HasKey check, the key concatenation order, and the decode and decompress steps stay the same, so the stored data and the keys read are unchanged. Because the variable is local to this method, nothing else needs updating. Any existing tests around loading ink data should still pass without modification. The corresponding save path probably builds keys the same way and may deserve a similar look for naming, but that is separate from this change.